In the level-end drawing code, the texture chosen for the screen overlay sits in a local called `res`, and its dimensions sit in a `Vector2` called `resolution`. Both names mislead. `res` could mean resource or result, and `resolution` suggests the screen resolution rather than the texture's size. Anyone working on the win, final and death overlays has to decode these names first. Please give them clear names that say what they hold. How the overlays draw must not change at all.

The draw routine declares a `Texture2D` named `res`. When the level's exit is reached, it is set to `winOverlay`, or to `finalOverlay` when `currentLevelNum` is 19. When the player is dead, another branch sets it; that code needs a look, but it probably assigns a death overlay. Later, if `res` is non-null, the code builds `resolution` from its width and height. A texture that is neither the win nor the final overlay is drawn centred at `center - resolution / 2`. The win overlay is drawn at `Vector2.Zero`. On level 19 the texture is stretched into `titleSafeArea`, with the kill and death counts drawn over it.

The logic works. The trouble is only the two names. `resolution` is the worst of them, because it reads like the screen resolution, yet the centring maths uses the texture's own size. I will rename `res` to `overlay` and `resolution` to `overlaySize`. I am keeping the if/else chain and the comparisons against `winOverlay` and `finalOverlay` exactly as they are. Restructuring them, for example drawing straight inside each branch, would mean changing behaviour to clean up names.

The part I have not looked at yet is the middle, the dead-player branch and whatever follows it. It probably assigns `res` too. Every one of those assignments has to be renamed, or the build breaks, so I will check the whole method for leftover uses. No other file should refer to a method local. Because nothing changes at runtime, the check is that the build succeeds and that the win, final and death screens look the same as before. That includes the level-19 screen still drawing inside the title-safe area with its counts.